The image-processing code no longer builds because `ImageTransform` is declared twice in the same namespace. One declaration is a plain public class and the other is a sealed class, and the two overlap in members. Anything that compiles the site's handler and modules fails as a result, including the new end-to-end tests that start the real site. I want a single `ImageTransform` that builds cleanly and still offers resize, crop, rotate and flip.

In this file `ImageTransform` is a plain public class. It has a private parameterless constructor and the static helpers `Resize`, `Crop`, `Rotate90`, `Rotate180`, `Rotate270`, `FlipX`, `FlipY` and `FlipXY`. Another file declares `public sealed class ImageTransform` in the same namespace, with a documented constructor. Two full declarations of one type cannot coexist, so compilation fails. I could delete one file outright or rename one of the classes. Renaming would break callers, and deleting risks losing whatever that other file alone provides. Instead I will mark both declarations partial so they merge into one type. The sealed modifier on the other part then applies to the whole class.

Merging only works if no member is declared in both parts. The other part has its own constructor, so the private constructor here would probably clash and has to go. I will also drop `Crop`, `Rotate90`, `Rotate270`, `FlipX`, `FlipY` and `FlipXY` from this file, on the expectation that the other part already declares them. I still need to check that it really has each of these with the same signatures and the same `RotateFlip` semantics, for example that `FlipY` maps to `Rotate180FlipX` and that `Crop` disposes the source bitmap. This file keeps `Resize` and `Rotate180` unchanged. A test should confirm the site compiles on its first request and that each transform still produces the expected orientation and dimensions.